The check in MelsecIlToIrRung that decides whether an IL opcode is a known instruction calls an opaque helper, bbs. That helper's contents are unclear. The mnemonic lookup should use the shared instruction-name table, so the MELSEC converter recognizes the same instructions as the rest of the pipeline.

Today the code strips a trailing "P" from the opcode when the opcode is longer than one character, giving the pulse form's base. It then accepts the opcode if bbs matches either the raw or the stripped mnemonic, if it is a dot-qualified jump, or if it exactly equals one of the arithmetic or comparison operators. The name bbs says nothing about what it tests, and it keeps this lookup separate from the shared syntax tables. Other parts of the codebase are also moving to shared helpers under Patterns.

I will replace both bbs calls with membership tests against Patterns.SyntaxTables.InstructionNames. I normalize each argument with ToUpperInvariant, because the P-strip is case-insensitive and the table is probably keyed in upper case. That table's casing and contents still need a look to confirm they cover everything bbs accepted. The jump check and the operator comparisons stay as they are. Tests should pin lowercase mnemonics, pulse forms like MOVP, and a bare "P" opcode, which is not stripped.